Redeeming a code crashes the popup when the server's answer for that code is not a number, for example a code whose value is "n/a". The player should instead see an "ERROR" title and get no credits, so a bad server entry cannot break the redeem flow.

Right now the code popup in O2494 reads the server response with this.request.getText() and passes it straight to Convert.ToInt64. Any non-numeric text throws a FormatException before the s==0 check or the award logic runs. I'll use long.TryParse instead. On failure I set the title to "ERROR" and s to -1, a value that no normal response should produce. I still need to check that -1 falls through the later branches without granting credits or overwriting the title. One side effect: Convert.ToInt64 maps a null string to 0, but TryParse rejects it. A null reply probably now shows ERROR rather than being treated as 0.

In ServerTests I'll append a line "NOTANUMBER n/a" to the server's codes.txt. I add a leading newline so it can't join onto the last entry if the file has no trailing newline. Then I add a case to the existing loop: typing NOTANUMBER must show the title "ERROR" and leave the O2613 balance unchanged (award 0).